On the protocol-tester path, the SIP SMS check does not check anything. It reads the first SIP result, writes it to the trace log and stops. It never looks for the SIP MESSAGE in the requested direction or for its reply. Because of this it always returns DLS_ERROR, so callers cannot trust the return code and must inspect other properties. The tester path should behave like the common result queue: find the MESSAGE (mobile originated or terminated), find its 200 OK or 202 Accepted, fill in both message texts, and return success only when both are found.

On the protocol-tester branch I take the tester's LTEResultQ and read one SIP result with GetSIPMessageDetails, passing bufferSize, m_direction and buffer by ref. I then trace the size, the direction and every character of the buffer. Nothing after that looks at the content. ReturnCode is never set to DLS_SUCCESS on this branch, so the method always returns DLS_ERROR. A comment even tells callers to check Error or the message properties instead. m_SMSMessage and m_200OKMessage are probably never filled here, so that advice does not help much either.

The root problem is that this path reads results without a subscriber and does no matching. I want it to read through this step's own subscriber, m_resQSubscriber, so the walk through the queue uses the same cursor that GetTestResult and FindNextResultFromQ move. For that I switch to GetSIPMessageDetailsFromQ with out parameters, keyed on the subscriber. I need to confirm that the tester's queue exposes the FromQ methods and that m_resQSubscriber is registered on that queue and not only on the common one. Other files probably need to change for this.

I could keep the single read and just compare that one buffer. That fails as soon as any other SIP traffic comes before the MESSAGE, such as REGISTER, SUBSCRIBE or NOTIFY. So I copy the two-stage search the common queue already uses. Stage one starts from the result already found. It accepts a buffer only if its first seven characters equal m_SIPSMS and the direction matches: m_direction == 0 for mobile originated, nonzero for mobile terminated. Otherwise it moves to the next Result_SIPMessageAvailable with FindNextResultFromQ. It refreshes m_TimeStamp, m_Description and Synced through GetTestResult, then reloads the details. When no further result exists, it stops.

Stage two runs only if a MESSAGE was found. It restarts with GetResultFromQ at index 0, using the configured m_SearchOrder. It then looks for a reply that meets four conditions. Its timestamp is not earlier than the MESSAGE's m_TimeStamp, compared with DateTime.Parse. It contains m_SIP200OK or m_SIP202Accepted. VerifySipCSeqMethod confirms its CSeq names the MESSAGE method, so a 200 OK to some other request does not count. It travels in the opposite direction to the MESSAGE. A matching reply goes into m_200OKMessage. ReturnCode becomes DLS_SUCCESS only when both stages succeed, and I rewrite the comment above the return to say that.

Edge cases. If the queue runs out in either stage, I leave the loop with ReturnCode untouched, so the result stays an error rather than a hang. If GetResultFromQ reports nothing, or eunResultCode is false, the reply search is skipped entirely. The timestamp check makes a reply logged before the MESSAGE fall through to FindNextResultFromQ instead of matching. The existing per-character tracing stays where it is and still runs for the first result read.

A test should feed the tester queue mixed SIP traffic and cover these cases:
- Mobile originated, where the MESSAGE is not the first entry and a 200 OK comes back the other way: success, with both message properties filled.
- The same for mobile terminated with a 202 Accepted.
- A 200 OK whose CSeq names a different method, which must be ignored.
- A matching reply stamped before the MESSAGE, which must be ignored.
- A MESSAGE in the wrong direction only.
- A MESSAGE with no reply.
The last four must return DLS_ERROR.